Stock issue queries filter on bare numbers for the issue type: LoaiXuat == 1 for internal issues and 0 for supplier returns. Readers have to guess what each number means, and a mistyped value would go unnoticed. These filters should name the issue type they mean, and the behaviour must not change.

The cost total in this service sums TienVon over XuatKhoes in the date range and the chosen branches. It keeps only rows whose LoaiXuat equals 1, and the comment just repeats the number. Elsewhere CongNoService compares LoaiXuat with 0 to mean a return to the supplier, and the import report compares LoaiNhap with 0. The reason is only readability: apart from comments in CongNoService, none of these call sites says which business type it means. So I am replacing each literal with the matching LoaiXuat or LoaiNhap member, cast to int, and importing WIN_PROJECT.Models.Enum where it is needed. Here that member is XuatNoiBo.

The cast to int keeps the comparison one that Entity Framework can translate inside the Where. The column stays an int, so I am not changing the entity type. The enum values must keep the old numbers, XuatNoiBo = 1 and XuatTraNCC = 0, or the results change without any error. I also want the test fixtures to use the same enum members. Then the existing totals and debt-report tests check that the mapping is still right.